The tutorial tests tap items by calling `GameItem.GameItemOnClick()` straight on the component: the weapon in the first backpack tutorial, the bow in the equip tutorial, and the chest twice in the chest tutorial. That skips the item icon's button and whatever might lie over it. So a test still passes when the icon has no working button, or when a popup or backdrop is covering it. The tutorial tests should tap items the way a player's finger does, so that they fail whenever a real tap would not reach the item.

In `TutorialTests`, every item interaction goes straight to `GameItemOnClick()` on the `GameItem`. That is the weapon from `bp.GetBackpackItem(0)`, the bow from `GetBackpackItemById(10009)`, and the chest from `GetChestsGameItems()[0]`, which is tapped twice: once to start its countdown and once to open it. Other steps in these tests already use `Click(...)` on a game object, for example `tut.btnBackpack` and `PopupItem.btnEquip`. So the tests are only half honest. The tutorial's own buttons go through the touch path, but the items never do. Elsewhere the scene setup now gives item icons a real button that calls `GameItemOnClick`, and panels and popups now cover what lies under them. The direct call therefore proves less than it seems to.

The fix is to route these taps through the same `Click` helper, passing `weapon.gameObject`, the bow's game object, and `chest.gameObject`. The tap then has to land on the icon's collider and reach its button. I could add an item-specific helper like the town tests' `TapItem(GameItem)`, which asserts that `Commands.Press` returns null. That helper lives in `TownTests`, though, and `Click` already serves this file's buttons, so reusing `Click` keeps the file consistent.

The first test used `Engine.RunSeconds(0.3f)` after the tap. I expect `Click` advances time itself, so I drop the explicit wait there, but I should check how `Click` behaves to be sure the popup is active before the assertion. The other call sites keep their `RunSeconds(1)`. For the chest I'm relying on `IsCountDownStarted()` after the first tap, and on the open-chest flow after the second, to confirm both taps really reach the chest through its button. If the icon were covered or had no button, `Click` should fail instead of silently passing.